Host.Click taps an object with a press one frame and a release the next. A snapping pager can read that as a flick, so the menu tests keep their own held tap to click the arrows. Host.Click should tap like a finger, briefly held, so tests can use it everywhere.

Right now Click finds the object, projects its point to screen space, and sends TouchPhase.Began, runs a frame, then sends Ended and runs another frame. The release comes immediately after the press. Something like the level pager's snap probably measures how fast the touch moves over that short press. It then treats the arrow's own jump of the holder as a flick and overshoots. The menu tests avoid this with a local Dodir helper that adds one Stationary frame. That workaround belongs in the shared helper rather than being copied per test.

I'll have Click step through Began, Stationary, Stationary, Ended, with a frame after each. That gives a short hold of about 0.1 s, a little longer than Dodir's single frame. It should also stay correct if other components count hold time. Then Dodir can go, and the pager assertions in the menu test should call Host.Click. Those assertions check that one arrow tap moves HolderNivoi by exactly one page, from -40 to -20 and back, and that two taps reach 0. Other tests that use Click now run two more frames per tap. Any assertion that counts frames or timers right after a click needs a look.